The tool-loading class has some needless noise. It has a redundant `using Library;` inside the `Library` namespace, a temporary that only feeds a single return in `GetInfoXML`, and a five-line hand-filled argument array for the `DoForm` reflection call. Tidy these so the code is shorter and easier to read, with identical behavior.

Right now the file imports `Library` while it is already declared inside `namespace Library`, so that directive adds nothing. `GetInfoXML` stores the result of `GetInfo(a_dir, a_name)` in a local `pkt` only to call `MarkupOut(false)` on it. In the form-loading path, the arguments for `mi.Invoke` are built by allocating `new Object[5]` and assigning `the_parent`, `the_mode`, `data_bank`, `init_parent` and `proxy_setup` one index at a time. None of that is wrong, but it is verbose.

I'll drop the using and chain the call in `GetInfoXML`. I'll also replace the indexed array with an inline array initializer holding the same five values in the same order. The order matters, because the existing comment says it must match the `DoForm` parameters. The cast to `DialogResult`, the catch that formats the error message and the `finally` that closes the `ToolForm` stay as they are. Nothing else needs to change. Existing behavior is the thing to pin down: a tool's `DoForm` still receives its arguments in the right positions, and `GetInfoXML` still returns the same markup.